The asynchronous calls on the DBMain web service client don't report their outcome through the public events that callers subscribe to, such as GetUserPropsCompleted, ClearLogCompleted and GetCALUsageCompleted. The completion handlers check and raise members with short, unclear names like cy, da or dl, so it is hard to tell whether a subscriber ever hears back. Every async operation should raise its own named Completed event with the result, any error, the cancel flag and the user state. Otherwise failed or finished calls can go unnoticed.

Each async operation in this client follows the same shape. A private OnXxxOperationCompleted method receives the callback argument and casts it to InvokeCompletedEventArgs. If a certain member is not null, it builds the matching event-args object and invokes that member. The members it checks and invokes have two-letter names: cy for DelQAResponsibleUsers, cz for InsMapLocation, da through dl for the user-props, log, test and CAL-usage calls. The comments on these methods say the same thing: when that member is null, the result and any error are dropped without notice.

The trouble is that callers subscribe to the named events, for example GetUserPropsCompleted or TestLogsCompleted. From the handler alone I can't tell that cy or da is the same delegate those subscriptions land in. If it is a separate field, subscribers are never called. If it happens to be the backing store, the link is still invisible to anyone reading the code. Either way, results and exceptions from async calls can probably vanish, and the code misleads the reader.

The fix that fits this code is for each handler to test and invoke the event named for its operation. In C#, a field-like event can be null-checked and invoked by its own name from inside the declaring class, so DelQAResponsibleUsersCompleted, InsMapLocationCompleted and the rest can be used directly, with no extra accessor. I considered leaving the short members and wiring them to the events. That would keep two names for one thing and keep the confusion. I'm also keeping the existing check-then-invoke form rather than copying the delegate to a local first. That way every handler keeps the same structure as the rest of the class and the other partial files. The comments should name the event too, so the "dropped when null" note points at something a reader can find.

The argument types stay as they are. Most handlers pass invokeArgs.Results, Error, Cancelled and UserState into the operation's own CompletedEventArgs. For DelQAResponsibleUsers, Results keeps index 0 as the bool and index 1 as outErrors. ClearLog has no return value and keeps using plain System.ComponentModel.AsyncCompletedEventArgs. The check-then-invoke form still has a small window where the last subscriber could detach between the check and the call. I'm not changing that here, since it is the same in every handler.

This is not limited to one file. Other parts of the WSDBMain class have the same pattern: jm, jn and jo for the AddResults calls, jx, jy, jz and ka for formatted results, and dm, dn and dp for the CAL-usage filter and excluded lists. All of them need the same rename to their named events. Once that's done, I still need to check whether any of the short-named members are declared but no longer referenced anywhere. I also need to confirm that each named event is actually declared with the delegate type its handler expects, so everything still compiles.

A test should subscribe to one of these events, for instance GetUserPropsCompleted. It should then start the async call against a stub endpoint and assert that the handler runs once and receives the result and the user state. A second case should make the call fail and check that the exception shows up in Error instead of vanishing. ClearLogCompleted deserves its own case because it uses the plain args type. Finally, a call with no subscriber should complete without throwing.